The internal accessors in ModuleGlobals that pull the current material and the current protein material out of the Novastar common module context have opaque names, hls and hlu. Their callers can't be understood without reading the pointer arithmetic behind them. Give these helpers descriptive names that say what they return, so the code is easier to read and maintain. Behaviour should not change.

Today ModuleGlobals.hls and ModuleGlobals.hlu each take a CNovastarCommonModuleContext pointer. They treat the context as an array of IntPtr, turn slot 0 or slot 1 into a GCHandle, and cast its Target to Material or ProteinMaterial. The doc comment says this already, but the names are unclear and tell a reader nothing at the call sites. I'll name them CurrentMaterial and CurrentProteinMaterial, matching the public wrapper methods that call them. I'll leave the bodies exactly as they are: same slot indices, same casts, same GCHandle.FromIntPtr lookup. The fix is only a rename; adding a struct view of the context or caching the handles would change behaviour.

Since these are internal, the callers I know of are the public CurrentMaterial and CurrentProteinMaterial methods in the toolkit class, and I'll update those. The new helper names match those methods, but they sit in a different class and are called qualified as ModuleGlobals.X, so nothing becomes ambiguous. I still need to search the project for any other uses of hls or hlu. A test only needs to confirm that both public accessors still return the objects stored in slots 0 and 1.